When the player leaves a puzzle while its destination ripple is still animating, the ripple should not stay stuck partway grown or faded. It should snap back to its resting look, at normal scale and fully opaque, and stay that way. Today it can stay frozen mid-animation.

Ripple.StopRipple today only calls CancelInvoke. That stops further ripples from being scheduled, but any DOTween scale or fade tween already running on the transform or the SpriteRenderer keeps going. So stopping in the middle of a pulse leaves the sprite enlarged or partly faded, or still changing. The fix belongs in StopRipple. First kill the transform tween, then kill the sprite renderer's tween with completion so its colour ends at its final alpha. I expect the resting scale to be one. I still need to check how the ripple tweens are built, to see whether they come back to their start values or whether the scale also needs an explicit reset.

The test uses chapter 2. It moves one step right, waits 0.9 seconds so the destination's first child is mid-ripple with localScale.x above 1, and then steps out of the puzzle. After that it checks every 0.1 seconds for three seconds that the scale stays exactly Vector3.one, and at the end that the sprite alpha is 1. This shows both that the ripple is reset and that no scheduled pulse starts it again.